The helpers the field menu calls have had their signatures trimmed. The blur backdrop builder no longer takes a weather-effect switch. The cursor navigator's forced hover no longer takes a highlight-only option. The passives panel's display call renamed its interaction argument. The field menu still passes the old arguments, so it no longer builds. It needs to match the current signatures and keep its behaviour: the cursor lands where it does today, passives stay non-interactive in read-only inspect, and the slay-map backdrop still appears.

The field menu calls several shared helpers with named arguments that no longer exist. In its slay-map blur setup, CreateFullScreenBackdrop is given weatherEffect: false. Both places that show the Passives state call DisplayPassives with interactive: !IsReadOnlyInspect. Five call sites pass highlightOnly to cursorNavigator.ForceHover. These are the core stat preference, the jobs entry, the PVC button, the main button fallback and the one near the end of the file. The battle side had the same clean-up: BattleInputHandler drops anchorCursor from Lock and playSound from ForceHover. The whole project is moving to plain, shorter signatures, and this file has to follow.

Most of the fixes are mechanical. I drop the weatherEffect argument and let the backdrop builder use its own behaviour. For the passives calls I keep the same expression, !IsReadOnlyInspect, under the new name allowInteraction. That way inspect mode still gets a read-only panel. The four ForceHover calls that passed highlightOnly: false become plain ForceHover(target). A full hover was what they asked for already.

The call that passed highlightOnly: true needs care. That is the one that first adds the target to HoverTargets if it is missing. It now becomes a plain ForceHover too. I can't just pick another overload, because the option is gone. I still need to look at what ForceHover now does on hover, to be sure a full hover there doesn't fire anything the highlight-only path avoided. That could be an extra sound or a selection side effect. If it does, the fix belongs in the caller's flow, not in reviving the flag. The CreateFullScreenBackdrop change needs the same check: the weather effect should now be off by default, or otherwise suitable for a menu backdrop.

While I'm in the name/epithet routing, I'll add an explicit (IHoverTarget) cast to the portrait branch of the ternary. The epithet branch already has one. With both casts, the conditional's type is stated plainly instead of relying on the compiler to convert the second branch. This doesn't change which target is chosen when epithetButton is null.

For testing, the file must compile against the current helpers first. After that, I'd open the field menu and check the cursor on the main button, the preferred core stat entry, the equipped job and the PVC button. I'd also check the target at the late call site, which used to be highlight-only, for any new sound or action on landing. The Passives panel should still allow interaction normally and block it in read-only inspect. The slay-map field menu should still show its blurred backdrop.